When an upgrade element adds or removes site columns on the root web, it disposes the site's RootWeb object, which it does not own. Later use of that object by SharePoint or other code can then fail. Only objects we create ourselves should be disposed.

Both places that handle root-web fields wrap web.Site.RootWeb in a using block. One is the branch that collects fields through SiteColumnServiceInst.GetSiteColumnsByNames when isRootWebField is set. The other is the branch that calls ContentTypeServiceInst.DeleteFieldIfExists. SPSite.RootWeb is owned by the SPSite and cached there. Disposing it from this code breaks the owning site, because anything that touches RootWeb afterwards gets a disposed object. That is the known SharePoint disposal anti-pattern.

The fix is to drop the using and assign RootWeb to a plain local. I keep the braces so each block's body stays untouched and the change stays small. Opening a fresh SPWeb with OpenWeb would also work, but it costs a new object for no benefit here. Other callers in the project that dispose RootWeb may need the same look. A test should check that after each operation web.Site.RootWeb is still usable, for example that reading its Fields still works.